Several Unity UI and vehicle scripts use local names that say nothing or mislead, like `bosscolor` for the dimmed colour of a locked shop item, plus `params1`, `arry`, `mes`, `ss` and `key2`. This makes the code hard to follow. Clearer names are wanted, with behaviour unchanged.

In the locked-item branch of `ItemBuyButton`, the local `bosscolor` holds `data.paintcolor * 0.5f`. It has nothing to do with bosses. For a paint it gets alpha 1 and is assigned to `paintColor.color`. For a wheel it becomes half-white with alpha 1, and the sprite loads from the "Icon/" folder. After both branches it is set again to half-white with alpha 1. I'm renaming it to `lockedColor` so the name describes what it is.

I'm keeping this a pure rename rather than also tidying the repeated reassignment. Whether the later code still reads the variable needs a look before anyone restructures it, and mixing the two would hide behaviour changes. The same kind of rename goes into the other scripts: `VehicleDetailControl`, `RewardMoneyScript`, `RideTriger`, `PartyBus` and `Garage`. Each rename must cover every use in its scope. No test pins a bare rename, so I'll rely on a clean compile. A quick check should confirm that locked paints still show at half brightness with full alpha and locked wheels still show their Icon sprite.